The save dialog's soft keys have no UI test. Nothing checks that pressing Enter File Name, Done and Save Now, as the front panel sends them, behaves correctly when the key numbers come from the save service. That flow is Enter File Name moves focus to the name box and its menu layer, Done returns to the main layer, and Save Now saves under the automatic file name. A regression here would leave front-panel users unable to save.

The UI tests already drive dialogs through a helper that shows them and runs assertions against the form. There is also an item lookup for controls such as the name box. What they don't do is press soft keys. The dialog exposes `MainMenuSetup` and `FileNameEntryMenuSetup`, and the key numbers (`SaveNowKey`, `EnterFileNameKey`, `DoneKey`) are configurable. I want a test that sets them to the numbers the save service uses (112, 114, 118) and drives the whole flow.

To press a key the way the front panel does, I'll add a small helper. It builds a 256-entry key-state array with Shift (0x10), Ctrl (0x11) and the key itself held, then calls `ProcessKeys` with the key down. Going through `ProcessKeys` tests the real key-matching path, which calling the menu actions directly would skip. In the test I press 114 and check that `CurrentSoftKeySetup` is the file-name-entry setup and the name box has focus. Then I press 118 on that setup and check that we're back on main. Then 112 should close the dialog with OK. Finally the file name should be the first automatic name in the test directory, `FILE_0000.EXT`, which probably depends on the directory being empty at the start.